Every edit form's `Zapisz` override repeats the same steps: copy `Id` into a local, pass it to the save procedure, then copy it back. This is noise, and a new form that forgets the copy-back loses the id of a newly inserted record. Forms should pass the record id straight to the save call.

Today each override copies `Id` into a local `id` because `Id` probably cannot be passed by `ref` as it stands. It hands `ref id` to the `p…` wrapper (`pDokMetrykaDef`, `pJmPrzelicz`, `pSlownik`, `pDokBan` and the others) and writes the value back only when `blad > -100`. I want these calls to take `ref Id` directly, so the base form has to expose `Id` as something C# accepts by reference, such as a field or a ref-returning property. That base-class change goes in with the forms. Every subclass and anything that sets `Id` from outside needs checking against the new member kind. Keeping a helper in the base that wraps the copy would still leave the same pattern in every form, so I am not taking that route.

The main edge case is the `blad > -100` guard. Without it, whatever the wrapper writes to `id` lands in `Id` even when the save fails. I still need to check whether the wrappers leave `id` untouched on error, or whether the base save path rolls back and restores `Id`. If neither holds, the failure case needs handling there. A test should confirm that saving a new record sets `Id` to the inserted id. It should also pin down what `Id` holds after a failed save, for both a new record and an existing one.